The tool can only turn a single image into an ISO template. Users who enroll a person from several finger images get no way to obtain one template per finger, in request order and tagged with its finger number. They need this to store candidates for later probing.

The Afis class already builds a person from the request's images through PersonFromImages, and it already scores candidate templates against a probe. It has no entry point that returns the extracted templates to the caller. The program is gaining an "enroll" mode that prints the response as JSON, so I need a method that takes an EnrollRequest and returns an EnrollResponse. That response should hold one base64 ISO template per fingerprint, each with its finger number.

I will reuse PersonFromImages rather than extracting each image separately. That keeps enrollment and probing on the same extraction path. I will walk the person's Fingerprints by index so the output order matches the input images, and cast Finger to int. A test should check that enrolling two images yields two templates in order, with the right Finger values and the finger position byte in each template. Enrolled templates should also be accepted by a probe with the same print and rejected for a shifted one.